The player scripts, the pool scripts and the deactivation script spell out zero velocities and unit scales by hand, writing out each component as new Vector2(0, 0) or new Vector3(1, 1, 1). This is noisy and inconsistent, and it hides intent. The code should say "zero" and "one" directly, and the game's behaviour must not change at all.

PlayerScriptBoss sets the weapon's localScale to new Vector3(1, 1, 1) in two places: once where the axe is first set up, and once where the weapon is swapped, which can bring in SuperWeaponPrefab. It also clears the Rigidbody2D velocity with new Vector2(0, 0) before the stagger impulse. PlayerScript has the same three spots. TimeInactivate, DoshPoolScript and GorepoolScript clear velocity the same way when they reset pooled objects. Unity already offers Vector3.one and Vector2.zero, which hold exactly these values. Using them makes each line read as its intent, such as "reset" or "unit scale", rather than as a list of numbers.

This is a pure readability cleanup. I keep the odd localPosition offset, the AddForce calls and the angularVelocity resets as they are, because those values carry real meaning. I could pull the repeated weapon-attach block into a shared helper, but that is a bigger refactor, so I keep this change mechanical. Other literal-zero or literal-one vectors in the project probably deserve the same treatment and still need a look. No new test is needed. A quick play-through of the stagger knockback and the weapon swap should show identical results.